The private section-kind names in SectionListFilter do not match what the numeric section ids mean. Id 3 is labelled as an attribute declaration, yet for GHDP files it selects the main sections. Id 5 is labelled as VHDL, yet it marks attribute declarations. Anyone reading the filtering logic is misled. I want the names to say what each id is, while the filter's behaviour stays exactly as it is.

The SectionKind enum maps names onto section ids. For GHDP files, the filter adds attributes whose SectionId is 3, which the code calls AttributeDeclaration, although these are main sections. In the package-skipping loop, an attribute with id 5 that follows a Package section is skipped by advancing i. When collecting signals, attributes with id 5 or 7 contribute, along with the one whose Id matches processId. Id 5 is called Vhdl in both places, but it actually marks attribute declarations. So the logic is right and only the labels are wrong. That is why the ids are easy to misuse when someone extends the filter.

I am renaming only: 3 becomes Main and 5 becomes AttributeDeclaration. No numeric value changes. Renumbering the enum instead would be wrong, because these numbers must match the SectionId values that the sections carry. Since the enum is private, every use of it should sit in this class, but I should still search for Vhdl to confirm. The comment above the signal loop still talks about "the VHDL and SeqFunction ones" and probably needs rewording to say attribute declarations. A test should show the filter output is unchanged. That means GHDP files still pick up id-3 attributes, a package followed by an id-5 attribute is still skipped, and signals from id-5 and id-7 attributes are still collected, including when processId is -1.